Whole-number autofill answers break on devices that use a comma as the decimal separator, such as German. The formula produces a result like "165.5". Parsing it with the device culture misreads or rejects it, so the rounded entry comes out wrong. Rounding should give the same answer in every locale.

In the view model, when a question's autofill result has to be a whole number, the code calls double.Parse(value) with no culture and passes the result to Math.Round. The formula's result is probably formatted with a period decimal. Under de-DE the period is read as a group separator, so "165.5" parses as 1655. The fix is to parse with InvariantCulture. I leave the final ToString() alone because a rounded whole number has no decimal separator either way. Banker's rounding stays as the existing comment describes.

The test extends the cold storage scenario. It sets q11's AnswerType to "4" in the realm and switches CurrentCulture to de-DE. It types 3 refrigerators, restores the culture in a finally block, and asserts "Entry: 166\n". The trailing newline is there to rule out a longer number that begins with 166.